In the tracker rows for characters 40, 41 and 42, the local variable that holds the lowest allowed value is called `erPull`. The name says nothing about its purpose. Other character rows give the same idea different names, so whoever reads these handlers has to work out each time that it is just a floor. The name should say plainly that this is the minimum for that check and match the naming used for the same idea elsewhere. The tracker's behaviour must stay exactly as it is: validation, HP and FP floors, and the FP-overflow HP loss.

In this file, rows 40, 41 and 42 each have three handlers that declare a local `int erPull`. In `setCharButton4x_Click` it is 0 when the energy reserve box is checked and 1 otherwise. The HP, FP and Move text boxes are rejected if they fail to parse or fall below it. Dodge has its own rule, which the comments say is always at least 1. In `hpDownButton4x_Click` the value is 0 for a reserve and `-10 * charHP4x` for a character, and HP drops by one unless `curHP4x` already equals it. In `fpDownButton4x_Click` it is 0 for a reserve and `-1 * charFP4x` for a character. If `curFP4x <= 0 && curFP4x > erPull`, the handler first calls the matching HP-down handler, then lowers FP unless it already equals the value.

The problem is the name alone. `erPull` reads like an abbreviation tied to the energy reserve, but in the character case it holds 1, or minus ten times base HP, or minus base FP. Nothing in the name says that in every case it is the lowest value allowed. The same kind of local is being renamed across the other character files. There, `halfDisable` and `baseStatResults` become `lowestValue`, and `validateValue` and `valid` become `minValue`. I want these three rows to read the same way.

I'll use `lowestValue` in all nine handlers, including the set-button checks. Some other rows use `minValue` for the set-button case, so I could split the names by use. But `lowestValue` is already used for a set-button minimum in another row, and one name per file is easier to follow than two. Each handler declares its own local, so using one name in both kinds of method causes no clash. The name also does not collide with the `out int hp`, `fp` and `move` variables. The handlers are very repetitive, and I could fold the floor logic into a shared helper. I'm not doing that now, because it would change structure and risk behaviour. This pass is only the name.

The edge cases are about keeping every comparison exactly as it is. The set check stays `<`, the down checks stay `!=`, and the FP overflow test stays `<= 0 && >`. The sign and multiplier on each assignment stay too: `-10 *` for HP and `-1 *` for FP. The existing comments describe these floors without naming the variable, so they stay accurate and need no edits. The message texts and the focus behaviour do not change either. I do need to catch every use in each method, so that nothing still refers to the old name and fails to compile. That means the declaration, both branches of the assignment, and each comparison.

Nothing outside these handlers should refer to these locals, since they are method-scoped. A rebuild should confirm that nothing else is affected. The other character files are being renamed in the same way. The rows that are not being changed probably still use assorted names and may need a look later for consistency.

A test should show that the rename changes nothing. Setting a character with 0 HP, FP or Move should still show the warning, and in reserve mode 0 should be accepted. Clicking HP down on a character with base HP 10 should stop at -100, and in reserve mode at 0. Clicking FP down on a character at 0 FP should leave FP at -1 and HP one lower. At FP equal to minus the base, nothing should change. In reserve mode, FP down should never touch HP. Each of these should be checked on rows 40, 41 and 42.